In Card, the private field caching the resolved counter card is named mCard. On a class that is itself a Card, that name hides what the field holds, so the counter lookup is harder to follow. It should be renamed to say plainly that it is the counter's card.

Card has a property that resolves the `counter` name to a Card through `CardDeck.GetCard` and caches the result in `mCard`. If the field is null and `counter` is empty, the property returns null. If the lookup fails, it clears `counter` so the search isn't repeated. Otherwise it returns the cached card.

The logic is fine; the problem is the name. `mCard` inside Card reads like "this card", not "the card that counters this one". I'll rename it to `mCounterCard` at the declaration and at every use inside the getter. Behaviour stays exactly the same. The field is private, so nothing outside the class should reference it, though a quick search is worth doing.

This fits a wider pass renaming misleading locals in other classes. No new test is needed. Existing behaviour around the null, empty and not-found cases should still hold.